The monthly olive-oil annex reports wrong figures. The month-end stock of oil held in third-party warehouses stops counting a day before the period's end date, so movements on the last day are missed. The total of virgin-oil entries in the packaging section adds a ve-granel adjustment where the virgin bulk-oil purchases belong. Both totals should match the period and their own category.

The query that fills Alm_exis_fin_mes_terceros limits movements with M.Fecha_hora <= convert(datetime, fechaFin.AddDays(-1).FechaConHoraMaxima(), 103). Because of AddDays(-1), the cut-off is the end of the day before fechaFin, so anything moved on the closing day drops out of the third-party closing stock. The upper bound should be fechaFin at its maximum hour, so the last day counts in full. I'm dropping only the AddDays(-1) and keeping FechaConHoraMaxima, so time-stamped movements late on that day still qualify. I'll look over the other month-end bounds in the file to confirm they already use fechaFin, so this figure lines up with them. In another controller a similar end-date filter also goes from the day's minimum hour to its maximum.

The second fault is in Env_total_entradas_mes_v. It adds Env_entrada_almazara_v, the two verde adjustments (granel and envasado), and then Env_ajustes_entradas_ve_granel. That last one looks like a term from another category that was carried over by copy. The virgin total needs Env_aceite_adquirido_v_granel, the virgin bulk oil that was bought, in its place. Before I swap it, I need to check that this field is already computed earlier in the method. Tests should pin two things: a movement at 23:59 on fechaFin is included in the third-party stock, and the virgin entry total equals the sum of those four virgin-only fields.